For the "absent for less work duration on restricted holiday" case, every multi-shift slot (including shift 5) puts the "ALD" prefix on the short status code. The detailed code holds only the leave suffix. The two codes should be the other way round. That way the detailed code carries "ALD" plus the suffix and the short code carries only the suffix, and reports show consistent codes across all shifts.

In the shift 5 branch for a restricted holiday where the absent-for-less-work-duration rule applies, the code sets MultiShift5DetailedStatusCode to just strLeaveCode and MultiShift5StatusCode to "ALD" + strLeaveCode. That is backwards. The detailed code should carry the full "ALD"-prefixed value and the short status code only the leave suffix. The two descriptive strings, MultiShift5DetailedStatus and MultiShift5Status, are already right and stay as they are. The neighbouring else-if branch for the half-day-on-less-work rule is out of scope, and I leave it untouched.

The same reversal sits in the matching branch for every other shift slot, each with its own differently named suffix variable. I swap the two assignments in each. I do not reshape the logic or pull it into a shared helper, because each shift file is written separately and a swap keeps the fix small. The shift 6 and shift 7 files have comments describing the old placement of the prefix, and those comments need to change to say the prefix goes on the detailed code. A test should check, for each shift, that DetailedStatusCode equals "ALD" plus the suffix and StatusCode equals the bare suffix. It should also cover an empty suffix, where StatusCode should come out empty.